The Schedule and Job Tracking test constructors each build the same shell root by hand: command adapter map, UI adapter catalog, toolbar, explorer-bar and tab workspaces, the same set of services, and the shared and Jobs service modules. The Reports and Cut Optimizer tests also each carry their own copy of the "add a node through the Jobs service" helper. These copies can quietly drift apart. The shell-root setup and node creation should live in one place that all four test projects share, with no change in test behaviour.

The ScheduleTests constructor sets the user id and then builds the whole root WorkItem inline before fetching IWorkflowService. It registers the ToolStripItem command adapter, registers the ToolStrip UI adapter factory, adds a toolbar and an UltraExplorerBarWorkspace to the shell, sets the shell as the MdiParent of tabs, and registers the "MainToolbar" site plus the "LeftWorkspace" and "RightWorkspace" workspaces. It then adds the bribeLio services and EventBrokerService and loads the SharedServices and Jobs modules. JobTrackingTests has an almost identical block. Its one difference is an extra MenuItem command adapter registration.

The helper file of scheduled-job utilities is already linked into both of these test projects, so I am moving this setup into a static ShellRoot(root, shell, tabs) on ScheduledJobs. The new method needs the WinForms, CAB and Infragistics usings that the test files now carry. It covers only the common part. JobTracking keeps its MenuItem adapter by getting ICommandAdapterMapService from root.Services after the call and registering it there, instead of through a flag on the helper. ShellRoot returns the explorer bar so Job Tracking can still use its left workspace. Schedule ignores the return value. The order of service registration and module loading should stay as it is now, because the Jobs module probably depends on the services added before it.

In the same change, the Reports and Cut Optimizer node-adding helpers go in favour of a shared ScheduledJobs.Add(jobs, parent, type, name, fill), and the helper's summary now lists all four test projects. The existing Schedule and Job Tracking tests should still pass unchanged. That is the real check, especially that IWorkflowService still resolves right after ShellRoot.